The country table in the DDPO form (and the matching DDD attachments) reports structural row problems only as ordinary errors. These are an invalid country code, a country repeated across rows, a country with no income rows, and an income type that is missing or shorter than 3 characters. They are not cosmetic: a table with these faults can't be processed meaningfully. They should be raised at critical severity so that they are treated as blocking, consistently across all form versions. Messages and the fields they attach to should stay exactly as they are.

In this validator, every country row is checked against Registers for a valid code. Each row is compared with the others for a repeated CountryCode, and every income row's IncomeType is checked for null or a length under 3. One path also flags a country whose income list is empty. There are two branches that do this, one walking countryData with innerCountryData and one walking incomeData. Every one of those calls to AddPropertyError passes ErrorType.Error, so these faults carry the same weight as any ordinary field error.

The need is about severity, not detection. The rules already fire in the right places with the right Slovene messages. What's wrong is that the results are graded as plain errors. These structural faults should be critical, and the same rules in the DDD validators (V001, V002, V004, V007) need the same treatment, so the forms behave alike.

I'll change the severity argument at each call site to ErrorType.Critical. I'll leave the property names ("CountryCode", "IncomeType") and the message texts untouched. I considered routing all these calls through one shared severity value, which the repeated inline literals invite. But the severity is chosen per call everywhere else in these validators, so a one-off indirection here would be inconsistent. A direct swap also keeps each rule readable on its own. I must be careful to cover both branches in this file, including the duplicated IncomeType checks in the null and short-length paths. Missing one would leave a rule with mixed severity depending on which branch runs.

The behaviour of the checks must not shift. A null IncomeType and one of length 1 or 2 still give the same message, and length 3 still passes. Duplicate detection still flags each offending row, so a code used three times still produces two entries per row. Only the ErrorType changes. The V002 comment that contrasts row errors with the total checks needs to say Critical now. The total checks themselves keep their WarningForBackEndAndErrorForOther severity, and I won't touch them. Whatever consumes ErrorType downstream still needs a look. That includes blocking submission, display, and any filtering by severity. I need to confirm Critical is handled everywhere Error was, probably in the form-level result aggregation.

A test should build a table with an invalid code, a duplicated code, an empty income list, and income types of null, two characters and three characters. It should then assert that each expected error appears with ErrorType.Critical, the same property name and the unchanged message. It should also assert that the three-character income type produces nothing. Running the same fixture through each affected version keeps the severity consistent across them.